Importing a whole-account file fails when a row has exactly five columns and no match-model column. Such rows pass the column check but then break the import. Five-column rows should import normally, with their match model defaulting to Standard.

The loop over `results` skips a row only when `para` is null or has fewer than 5 entries. That means a row with exactly 5 columns, indexes 0 to 4, gets through. The code then reads `para[5]` and passes it to `DownloadTaskUtil.ConvertString2Int`. On a 5-column row that index is past the end of the array, so it throws. The existing comment already notes this mismatch. One fix the code suggests is raising the guard to require 6 columns. I don't want that, because it would reject five-column rows that are otherwise valid. The line that sets `qt.MatchModel` already treats a null `mm` as Standard.

So I will read `para[5]` only when `para.Length > 5`, and use `(int?)null` otherwise. Nothing else needs to change: rows with 6 or more columns keep today's path. I will also rewrite the comment so it describes the new behaviour.

Tests should check three cases. A 5-column row imports without an exception and gets Standard. A 6-column row with 0 gets Standard. A 6-column row with a nonzero value gets Advanced.